The macro editor still refers to the old PrinoMex shared libraries, and those namespaces no longer fit the codebase it now has to build against. The import overview view in the macro editor has to use the SiMon classes and common messages, so that it compiles and keeps closing and cleaning up through the messenger as it does now. This is part of moving the macro editor over to SiMon.

Today this view imports PrinoMex_Classes and PelroVan.WPF.Interfaces. It registers for PrinoMex_Common.Messages.CloseLocalWindowMessage on the weak messenger in its constructor, handles it in HandleCloseLocalWindowMessage, and unregisters it in CleanUp. A close message with no payload counts as a cancel. Other parts of the editor, such as EditorWorkspace, are moving to SiMon_Classes and SiMon_Common. If this view stays on the old message type, it either stops compiling or quietly listens for a different message type than the one the view model sends. Either way the window would never close. So the import goes to SiMon_Classes, and every use of CloseLocalWindowMessage gets the SiMon_Common.Messages qualifier.

I could add a using for SiMon_Common.Messages and write the short type name instead. I keep the explicit qualifier because the file already uses it, and it avoids clashes with other message types of the same name. The PelroVan.WPF.Interfaces using looks unused here, so I drop it. That needs a check that nothing in the file still depends on it. Register and Unregister must use exactly the same generic type, or the handler stays registered. A test should pin down that a SiMon close message with a payload accepts, that one without a payload cancels, and that CleanUp unregisters the handler.